The PostgreSQL difference creators are cluttered with redundant casts. Objects that are already typed as PgSqlCheckConstraint, PgSqlUniqueKey or a column are cast back to DbObject or DbColumn just to read Name or Nullable or to call GetIgnoreOptionValue. Null checks cast to object before comparing. A data type's Model is cast to IDbObjectModel. This noise makes the comparison logic harder to read and review. The code should use the typed variables directly, and comparison results and ignore-option behaviour must stay exactly the same.

In the check-constraint difference creator, source and target are already cast once to PgSqlCheckConstraint. Even so, the code casts them again to DbObject to call GetIgnoreOptionValue with "IgnoreCheckConstraints" and to pass Name to NameComparer.AreNamesEqual. The RelatedColumn null checks also go through an (object) cast. Sibling creators follow the same pattern: the column creator casts to DbObject for Name and for "IgnoreDataTypesInColumn", and to DbColumn for Nullable. The unique-key creator casts to DbObject for "IgnorePrimaryKeys". A helper casts dataType.Model to IDbObjectModel before reading Properties. None of these casts appears to be needed, because the typed variables should already expose these members.

I'm dropping the casts rather than adding local variables or helpers, since the goal is less noise, not a new abstraction. The one thing I have to rule out before removing an upcast is member hiding or overloading. If PgSqlCheckConstraint or the column type declared its own Name, Nullable or GetIgnoreOptionValue with `new`, the call would bind to a different member. The same applies if the types have a user-defined `==` operator: the (object) casts force reference comparison, and without them the null checks would go through that operator. I'll check the class hierarchy and operator declarations. If nothing hides or overloads, the semantics are identical. The IDbObjectModel cast needs the same check: Model's static type must expose Properties with GetProperty<bool>.

Behaviour should not move at all. The states array indices, the compareNames and ignoredState logic, and the one-sided RelatedColumn branch stay as they are. Existing comparison tests should pass unchanged. A test that covers ignored check constraints, name differences with IgnoreConstraintsNames on and off, nullability, and a related column present on only one side would confirm nothing shifted.